The enum members that the AppCore code references no longer exist. `McControlMode`, along with `KsLogVariable`, `McHomingMode`, `KsAccessMode`, `KsLogDataType`, `KsError` and the function codes, now uses new member names such as `modeManual` and `modeDirectPos`. The old `MC_CM_*` names are gone, so the control-mode-to-label switch no longer compiles. It should keep showing the same translated Unknown, Manual, Position, Velocity, Torque and Slave labels.

Today the switch maps each `McControlMode` value to a `LAN` label. `MC_CM_UNKNOWN` goes to UNKNOWN and `MC_CM_MANUAL` to MANUAL. The position variants go to POSITION, the velocity and cyclic-sync velocity variants to VELOCITY, the torque, torque-profile and cyclic-sync torque variants to TORQUE, and `MC_CM_SLAVE` to SLAVE. Those member names have been replaced by a new set, so every case label needs to point at the new members. I pair them as follows: `modeNotSet` is unknown, `modeManual` is manual, and `modeDirectPos` and `modeMasterIntPos` are position. `modeDirectVel`, `modePidVel` and `modeMasterIntVel` are velocity, `modeDirectTor`, `modePidTor` and `modeMasterIntTor` are torque, and `modeSlaveInt` is slave.

I keep the grouping and the labels unchanged, so only the enum references move and the UI text stays the same. The pairing is my judgement, because the new names do not line up one-to-one with the old feed-forward and cyclic-sync variants. Any `McControlMode` member left out of these cases still needs a look at whatever code follows the switch. The sibling label switches, the subsystem access checks, the log-data-type bit widths and the local API error and function codes need the same renaming. A test should feed each new `McControlMode` member into this mapping and assert the expected `LAN` label.